Before an ISP image or bootloader upgrade, the flow checks that the system-info URL is reachable, but never checks the system-log URL. For those two upgrade types, an unreachable system log should stop the flow with a source-not-found status before the log is parsed.

Right now the flow checks url_result_system_info with FUNC_URL.CK_URL and returns early if that check is not OK. It then parses both FUNC_DATA.SYSTEM_INFO and FUNC_DATA.SYSTEM_LOG. The log result is never checked, so a bad system-log response goes straight into parsing. For ISP_IMAGE and BOOTLOADER upgrades the log content probably matters, so there it should be a hard stop. I'm keeping it scoped to those two REQ.UPGRADE_CMD values instead of always failing. Other upgrade types may not need the log, and it would be a regression to start rejecting them.

The fix is to check the log URL with the same helper and the same STATUS.CHECK_SOURCE_NOT_FOUND code, right after the info check. I still need to confirm that SYSTEM_LOG tolerates a bad result for the other upgrade types. Tests should cover four cases: ISP_IMAGE with a missing log returns CHECK_SOURCE_NOT_FOUND, BOOTLOADER behaves the same, another upgrade type with a missing log continues, and a missing info URL still fails first.